RotatingJointConnector and SimpleVehiclePart are hard to read. Both hard-code the same minimum chassis length of 0.5 in their validity checks, so the two copies can drift apart. The value returned by the base MoveFromGrab is stored in a variable called hornStyle, which tells a reader nothing about what it means. The nested child loop uses "childParts2" names. One condition re-casts baseVehiclePart to ChassisPart inline. I want these spots cleaned up so the intent is clear and the minimum length is defined once, with no change to how parts attach, validate or move.

Right now IsValid in both RotatingJointConnector and SimpleVehiclePart rejects a part whose parent ChassisPart has Length() below a literal 0.5f. The check is strict less-than, so a chassis of exactly 0.5 still passes. I'll move that threshold to ChassisPart as MinLength and reference it from both classes. The chassis length rule belongs to the chassis, and sharing one constant keeps the two checks in step. MinLength has to be added to ChassisPart with value 0.5f, or validation behaviour shifts. Other places in the project may also hard-code 0.5f for chassis length, and they still need a look.

The base MoveFromGrab returns a bool that SimpleVehiclePart uses to decide between RotateOnConnectedPart and OrientTowards( Vector2.up ). That reads like "did the part snap onto a connection", so I'll call it isSnapped in both overrides. The name is my reading of the flag, and the base method is worth a glance to confirm it. In the nested loop over childPart.GetChildParts(), those are grandchildren, so grandchildParts and grandchildPart describe them. The break logic that sets allow to false stays as it is.

In the attachment filter, the condition already uses chassis.connectors right below, so chassis is probably baseVehiclePart already cast to ChassisPart. I'll call SharesSameConnectors on chassis instead of casting inline again. That only holds if chassis really refers to the same object as baseVehiclePart at that point, so I'll check its declaration first. None of this should change behaviour. A test should pin the length boundary: a parent just under 0.5 fails IsValid and one at 0.5 passes, for both part types. It should also confirm that snapping still rotates a SimpleVehiclePart onto its connection.